When several push notifications arrive, tapping an older one opens the app with the data of the newest one, because every notification's tap action gets overwritten. Each notification should keep its own payload, so tapping it opens the content it was actually about.

In the messaging service, each incoming message builds an intent and wraps it with PendingIntent.GetActivity(this, 0, intent, PendingIntentFlags.UpdateCurrent). Android treats pending intents with the same request code and an equivalent intent as the same pending intent, because extras are ignored in that comparison. So with a fixed request code of 0 plus UpdateCurrent, every new notification replaces the extras of the earlier ones. All visible notifications then point at the latest data.

The smallest fix is a distinct request code per notification. I'll use unchecked((int)DateTime.UtcNow.Ticks). The unchecked cast wraps on overflow instead of throwing. Two messages within the same tick could in theory collide, but that's unlikely. I'm keeping UpdateCurrent. A test should post two notifications with different data and check that tapping the first one opens the first payload.